This file has several small bugs around actors and their effects. Hiding an actor turns its effect overlays on instead of off. Asking for a default image on an atlas crashes instead of just logging the error. Duplicate keys in the image remap are not reliably overwritten. The audio volume is forced to zero instead of the requested value. Cleaning up expired effects can loop forever if an effect's removal is refused. Removing an effect by type always reports failure. Each should behave as its comments and callers expect.

The worst one is the expired-effect sweep. It walks Effects and calls RemoveEffect on the first effect whose Duration is zero or below. It then sets flag and restarts. If a listener cancels that removal, the effect stays in the list and is still expired. Every later pass finds it again and sets flag again, so the do-while never ends. I check after RemoveEffect whether Effects still contains the effect, and only restart when it is really gone. A cancelled effect is passed over, the pass goes on to the others, and the loop ends once a full pass removes nothing. I prefer this to making RemoveEffect return a result, because that would touch every caller. The remove-by-type method next to it breaks out of the loop and then falls through to return false, so callers can never tell that something was removed. It should return true right after the removal.

In the Visible setter, the loop only touches overlays whose renderer is disabled, and it always sets them to true. Hiding the actor therefore shows overlays that ApplyEffect had hidden, and leaves shown overlays shown. The overlay should follow the actor. I compare renderer.enabled with value and set it to value, and I update the comment to match. One side effect is intended: an overlay hidden in ApplyEffect comes back whenever the actor is shown.

The other three are local slips. In the default-image path with an atlas, bone is set to null. The next statement reads bone.BoneObject.name, so the logged error is followed by a NullReferenceException. Building a new Bone keeps the error message and lets setup carry on. I still need to check that Bone's constructor gives a usable BoneObject. In the remap parsing, both ContainsKey checks test "blockhead_animation," plus the raw name, but the overwrite and the Add use text2. When those two strings differ, a duplicate can reach Add and throw, which the comment says should not happen. Both checks should use text2. In the audio code, component.volume is set to 0f when the Volume value is clearly meant.

Tests should pin down each of these. Hiding an actor should disable its overlays and showing it should re-enable them. A remap file with a repeated key should load, and the later entry should win. The AudioSource volume should equal the requested value. A default image with an atlas should log and not throw. A cancelled removal should leave the expired-effect sweep terminating with that effect still present. Removing an existing effect by type should return true, and removing a missing one should return false.